The level-clock message code hardcodes the protocol's opening string and the 4-second freshness limit instead of sharing them with the rest of the timer protocol. A comment even warns that the two must be kept equal by hand. If the protocol version or expiry changes in one place only, clients silently drop level-clock updates or judge staleness differently. There should be one source for these values.

LevelClockProtocol.Encode currently builds its payload starting with the literal "local.repo.enemywatch/timers/2", and the decoder checks a[0] against that same literal. The freshness check compares now - sentAt against a bare 4.0. TimerProtocol already defines Magic with that exact string, and its doc comment admits that LevelClockProtocol repeats the literal rather than referencing it. The other timer code has the same problem: it passes a raw 173 to RaiseEvent and to the code check in ReceiveEvent, and compares against 4.0 in its staleness checks. So I'll point the level clock at TimerProtocol.Magic and a shared TimerProtocol.Expiry. The other file gets TimerProtocol.EventCode (0xAD, which is 173) and the same Expiry. Once nothing duplicates the literal, the doc comment on Magic can just say what the string is for.

The values themselves don't change. I'm leaving the other limits alone: the 1.0 s future tolerance, the 31-day cap on elapsed, and the 0–100 bound on rate. Expiry probably needs to be a double so the comparisons keep the same type. A test should round-trip Encode through the decoder, expect rejection at just over 4 s of age, and check that a[0] matches TimerProtocol.Magic.